The HUD placement code matches on raw position strings like "top_center", "near_cursor" and "custom", and its size parameters are named just w and h. Those literals can drift from the values HudLook actually uses, and a typo would silently fall through to the bottom-centre default. The short names are also easy to confuse with the area's width and height. I want the placement logic tied to the position values HudLook defines and given clearer names, with placement behaviour exactly as it is today.

Origin in HudPlacement switches on look.Position against string literals. "top_center" centres the HUD horizontally at top plus TopMargin. "near_cursor" puts it a scaled PointerGap below the pointer, or above when it would overflow, and falls back to whichever side has more room. "custom" applies only when HasCustomPoint is set. Anything else, a misspelled literal included, lands bottom-centre. The result is then clamped into the area. The parameters w and h sit right next to width and height, which makes the clamp lines hard to read.

I'll replace the literals with named position constants on HudLook: PositionTop, PositionPointer and PositionCustom. That way the switch and the record share one definition, and a mistyped name fails to compile instead of quietly going to the default. This probably needs those constants to be const strings so they can be used as case labels. I'll rename w and h to hudWidth and hudHeight. The arithmetic stays the same. In a related tidy-up, HudLook's MeasuredBackground switches its hard-coded "#2A2A2A" to HudColor.Glass, and I need to check that Glass holds the same value.

I still need to confirm that the constants' values equal the old literals, or saved settings will stop matching. Tests should pin down each branch. Top sits at top + TopMargin. Pointer goes below, flips above, and uses the more-room fallback when neither fits. Custom is ignored without HasCustomPoint. An unknown value gives bottom-centre. Clamping holds when the HUD is wider than the area.